On the Barang (item master) form almost nothing reacts to the user. Clicking New, Search, Update Stock, Export, Import, Picture or Category does nothing. Letters can be typed into the price, discount, stock and margin boxes. Entering a cost does not fill in the cost-with-VAT box, and entering a price or margin does not compute the other. Enter does not move to the next field. The handler code exists, but none of it runs. Every control on this form should behave as its handler intends again, so that items can be entered and priced.

The form's event procedures are all present and look complete. Examples are txtHarga_KeyPress, btnCari_Click, txtHPP_TextChanged, txtMarginH_TextChanged and ExportToCSVToolStripMenuItem_Click. None of them carries a Handles clause, though. Unless something else subscribes them, and apparently nothing does, they are plain private methods that no event ever calls. That explains every symptom. The character filter never runs, the HPP and HPPIncl pair never convert through PPN_Val, the margin and price boxes never update each other, and the buttons and menu items are dead.

The simplest repair that fits how the class is already written is a Handles clause on each procedure, naming the control and event its name implies. I could add AddHandler calls in Load or the constructor instead. But the controls are declared Friend WithEvents, as txtDisc and txtHarga_GS are in the declarations section, so Handles is the idiomatic VB route. It also keeps each binding next to its code. I still need to check that every control I name is declared WithEvents; otherwise the Handles clause will not compile. The same gap exists in the other partial parts of Barang: the txtNama, txtSatuan and txtHPP KeyDown handlers, and the txtHarga_GS and txtMarginHGS handlers. Those get the same treatment so the Enter-key navigation chain works from start to finish.

One oddity is that txtStock_A has two KeyPress procedures, txtStock_A_KeyPress and txtStock_A_KeyPress1, with identical bodies. If I wire both, the filter runs twice for each keystroke. That looks harmless, since clearing KeyChar twice gives the same result, but I will keep it in mind.

Enabling TextChanged has knock-on effects that never ran before. CLEAR_TEXT sets Source to "HPP" and Source2 to "". Clearing txtHPP should therefore only write a formatted 0 into txtHPPIncl, and txtHPPIncl_TextChanged then exits because Source is "HPP". The price boxes skip their margin work because Source2 is empty. CEK_Barang sets Source2 to "Cek", so txtHarga_TextChanged and its siblings compute margins from CDbl(txtHPP.Text) while the record loads. If a price is assigned before txtHPP has a value, CDbl on an empty string will throw, so I still need to check the load order in CEK_Barang. Likewise, txtHarga_GS_TextChanged compares txtHPP.Text <= 0 directly and depends on the same ordering.

Some behaviour becomes live that was dormant until now. btnBaru_Click ends with btnCari.PerformClick(), so New will now also open Find_Barang. chkStocked_CheckedChanged will fire whenever FIRST_LOAD or a record load changes the checkbox, and cboLocation_SelectedIndexChanged will call CEK_Stock_Awal whenever the combo is filled. I should confirm these don't run queries against empty state during form setup.

For testing, I want the following pinned down. Typing a letter into txtHarga, txtDisc, txtMinimum or a margin box is rejected, while digits, the dot and Backspace get through. With PPN_Val at 1.1, typing 10,000 in txtHPP gives 11,000 in txtHPPIncl, and typing 11,000 in txtHPPIncl gives 10,000 back. With HPP 10,000, a txtHarga of 12,500 shows a margin of "25.00", and typing a margin fills in the price without the price writing the margin back. Enter moves focus through name, indikasi, kategori, units, cost and prices. Each button and menu item opens its dialog or form. New, followed by clearing the form, raises no exception.